The private helpers in the WUA data provider that build indexed file info for driver and software updates have a stuttered name with "File" repeated twice. The names read like typos and make the code harder to search and follow. They should be renamed to read cleanly, with no change in behaviour.

Right now GetFileInfos switches on update.Type. For utDriver it calls GetIndexedFileFileInfoForDriver, for utSoftware it calls GetIndexedFileFileInfoForSoftware, and for anything else it returns Enumerable.Empty<IndexedFileInfo>(). Both helpers are private static, and each has its own type guard for cases where it is called directly with another type. The doubled "File" in both names looks like a slip. It doesn't match the IndexedFileInfo type they return, so I'm renaming them to GetIndexedFileInfoForDriver and GetIndexedFileInfoForSoftware.

Since the methods are private, the only callers should be inside this class, which probably means just the two calls in the switch. I'll still search the project for the old names in case any comments or reflection-based references use them. Method bodies, guards and the default branch all stay exactly as they are, so this is a pure rename. I don't need a new test. Existing tests that exercise GetFileInfos for driver and software updates should pass unchanged, and the build compiling is the main check.